In the old Five Dragons game, the gamble button appears as soon as the common game state is entered. That is before any win, and it stays up while the reels turn, where pressing it stops them for good. The gamble should appear only once the reels come to rest on a win, and it should hide again when the next spin starts.

The game-state setter currently shows the gamble button whenever state is enGameState_In_CommonGame and _bOpenGamble is set. That makes it visible on entry and throughout spinning. A gamble pressed mid-spin halts the reels permanently. The state is the wrong signal here: what matters is the reel outcome, and the comment I'm leaving points to OnScrollStatusChange for that. So in the setter I force the button hidden rather than trying to refine the state condition. In the method that stamps the resend time and disables spin, I hide it too, so a fresh spin clears any gamble left from a previous win. I should check that the scroll-status handler really shows it on a resting win and still respects _bOpenGamble.

The test enters the game and clicks gamble before spinning. It then spins to a win and clicks gamble while the reels still turn, and spins once more to a loss. It asserts the button is absent on both pre-rest clicks. It asserts the button is shown between the win and loss marks and is gone after the loss, and that the coins end at 2960.